FormMain's Win32 imports (SendMessage, SendMessageString, SetFocus, SetWindowPos, LoadLibrary, CreateWindowEx) are declared again and again across its partial files, with slightly different signatures. The duplicates make it unclear which one a call binds to, and they get in the way of tests that call FormMain.SendMessage and FormMain.SendMessageString. Each import should be declared once.

This partial file of FormMain declares LoadLibrary and CreateWindowEx from its own DllImport lines, plus a SendMessage with Integer arguments and a UInteger message, and a SendMessageString that takes an IntPtr handle and a String. Several sibling partials of the same class declare those same SendMessage and SendMessageString entry points again. Some use Declare Function and some use DllImport. Some write Integer and some write Int32 or UInt32. A few also carry their own SetFocus or SetWindowPos. Because every copy sits in the same class, they compete for one name, and nothing tells a caller which declaration it gets.

I could try to bring all the copies into line with each other, but that leaves the duplication in place. I would rather drop the per-file copies and rely on the single documented set in one partial, which already holds SendMessageString with its notes on ANSI marshalling. Before removing LoadLibrary and CreateWindowEx here, I still need to confirm that this set declares them, along with SetFocus and SetWindowPos. The set also needs a SendMessagePointer variant whose lParam is an IntPtr, because an Integer lParam would cut a 64-bit buffer address. Any call sites that pass buffers probably need a look. A test should build a new document through SendMessageString with SCI_SETTEXT, set the selection through SendMessage with SCI_SETSEL, and read the text back unchanged.